In the game-start handling of the server JSON reply, values read with AsInt, such as saveStage and startScore, are wrapped in redundant (int) casts. The casts add noise without changing behaviour. They should be dropped here and in the matching game-end code, so both parse paths read the same way.

When the game-start reply comes back, GameStart assigns currentstage from ndJ["saveStage"].AsInt and DOG.score.Value from ndJ["startScore"].AsInt. Both carry an explicit (int) cast. The neighbouring reads, userPlayPoint, userActivePoint and userActiveCount, use AsInt directly with no cast. That suggests AsInt already returns int, so the cast does nothing and only makes the code inconsistent. Before removing it, I still need to confirm the return type in the JSON node class. I should also check that DOG.score.Value accepts an int directly.

This is a pure cleanup. The saveStage == 0 fallback to stage 1 stays as it is, and no behaviour changes. The same pattern appears in GameEnd for chaLevel, chaExp, userGold and takeExp, so I'll clean those in the same pass. A test is hardly needed beyond a compile. A quick check that a start reply still sets the stage and score, including the saveStage of 0 case, is enough.